Many helpers that the string, array and entity code depends on have short names that say nothing: cto, ctp, cuq, ctx, ctv, daw, dby, dao, dib, dbv and others. Anyone reading a call such as "ctp(_Ptr)" or "dao(array, required)" has to go and find the definition before they know whether it copies, destroys, erases or grows something. Please give these helpers names that describe what they do, and update every caller in the project to match. Behaviour must not change, since this code manages native memory and offsets directly.

The wrappers here are already readable: CopyStringRange, DestroyStringRange, DeleteString, ResizeString, IntArrayAt, InsertCString, ResetEntityState. What they call is not. CopyStringRange steps 64 bytes at a time and calls cuq with offset 0 and uint.MaxValue, so cuq is an assign-characters routine. DeleteString calls ctp and then frees the block if bit 0 of flags is set, so ctp is the AnsiString destructor. The IntArrayAt variants call dao when the required index + 1 exceeds the capacity at offset 0, so dao reserves space. ResizeString calls ctv when shrinking, which makes it an erase. ctx returns a comparison that StringsEqual tests against zero. dby inserts characters, and daw finds them. dbv is an entity parameter call driven by a mode number. The meaning is all there, but the reader has to work it out at every call site.

I want to rename the callees where they are defined and at every call site. I could instead add well-named forwarding wrappers and leave the short names in place, but that doubles the surface. It also lets new code keep calling the opaque names, and it adds a call layer in hot loops like CopyStringRange. A straight rename changes no behaviour and leaves one name per routine.

Names have to fit what is already here and must not collide with it. DestroyString already exists and takes an AnsiString*, so the raw destructor becomes DestroyAnsiString and the copy becomes CopyAnsiString. I will check that these match the two helpers the AnsiString struct exposes. czk becomes DestroyStringList, next to DeleteStringList. The array growers follow the element type: ReserveIntArray, ReserveVect2Array, ReserveUIntArray, ReserveLine2Array, ReservePoint2Array. The wide-string pair becomes EraseWideChars and AppendWideChars. cuq is called with four arguments in CopyStringRange and three in AssignCString, so it has at least two overloads. Every overload has to move to AssignChars together, or some calls will bind to an overload that no longer exists. cxf, the narrow append in ResizeString, and dbo, the cleanup passed to _atexit_m, probably also deserve names. I will leave them for a later pass rather than guess at them now.

The other call sites matter as much as the definitions. The AnsiString struct's CopyFrom and Destroy forward to cto and ctp. The Bridge_Library entry points call ctp and dbv. The VenusViewer classes call dcf, dce, dxn and cug, and another partial of Module1 calls deb, dib, dck, dic, dec, dif, dlx, cxu and cto. Doc comments that name the old helpers, such as the one mentioning Module1.dxn, need the same update so they don't go stale. After renaming I will search the project for each old name, so a missed call fails to build now and doesn't linger as a dead reference.

The risks are in overload resolution and argument types, not logic. Several callers pass null for pointer parameters of dbv, and IntArrayAt passes both uint and cast int values to dao. The renamed routines have to keep exactly the same parameter lists and return types. I also need to keep the MarshalAs attributes on the StringsEqual return and on the wide-character parameter. Nothing about offsets, strides or flag bits should move.

Since behaviour must stay identical, a clean build is the main check. Beyond that, tests should pin down the observable contracts. ResizeString should shrink through the erase path and pad through the append path. IntArrayAt should grow storage only when idx + 1 exceeds the capacity. DeleteString and DeleteStringList should free memory only when bit 0 of flags is set. StringsEqual should report equality only when the comparison returns zero.